The `animation` script, which plays and rewinds the "Default Take" clip, reaches its own animation through redundant `((Component)this)` casts. This happens in several places and makes simple jump logic harder to read. The aim is cleaner, more readable code. Behaviour must stay exactly as it is: play speed, rewind clamping and flag toggling should not change. This matches similar cleanup of needless casts and comparisons elsewhere in the project.

Right now, when `flag` is set, the script sets the engine's "Default Take" speed to 3 and plays. When `flag2` is set, it sets the speed to -3 and clamps `jumpLength` so it does not exceed the clip's length. It then sets the engine clip time to `jumpLength`, plays, flips the flags and resets `jumpLength` to 0. Every access to this object's own animation goes through `((Component)this).animation`. The cast does nothing, because the class derives from MonoBehaviour, which already inherits the `animation` property from Component. So `this.animation` resolves to the same member, and I'll use it instead.

I'm keeping the `this.` qualifier rather than writing a bare `animation`. The class itself is named `animation`, so the bare form could be read as the type name, and keeping `this.` avoids any doubt about what it refers to. I'm not restructuring the empty if-branch around the clamp, and I'm leaving the mixed use of `engine.animation` and `this.animation` alone. This change is only about dropping the casts.

Both rewind blocks get the same treatment so they stay parallel. A check should confirm the script still compiles and that a hold plays forward at speed 3. It should also confirm that release rewinds at speed -3 from `jumpLength`, clamped to the clip length, exactly as before.